The command-bar code refers to the drag-handling class and the drop-target interface by opaque names (JNSCA and JNSY). Nobody can tell what those types do without tracing them. They need descriptive names so the floating and docked bar code can be read and maintained.

In this file, JNSCG is a using alias that points at Janus.Windows.UI.CommandBars.JNSCA. The else branch of the mouse handling, before its caption and edge tests, clears the command manager's current target by calling CommandManager.a((JNSY)null). JNSCA is the object that UICommandBar and PopupMenuControl create when a drag starts. It takes screen-coordinate moves through b(Cursor.Position). JNSY is the interface that UICommandBar and PopupMenuControl implement. It exposes Control and SelectedCommand and the a/b drag-over and drop members. I plan to call them CommandBarDragController and ICommandDropTarget. This is a rename only, and behaviour stays the same.

I am keeping the JNSCG alias and only repointing it. That way its uses elsewhere in this file do not change. The cast on the null argument still has to name the interface. It probably selects which overload of CommandManager.a gets called, so a plain null could become ambiguous. Every file that declares, casts to or constructs these types must be updated together: the UICommandBar partials, PopupMenuControl and the other floater handler. The build is the test. A quick drag-and-drop of a command should still behave as it does now.